Under Mono, the radio's frequency and mode never show up in the status bar. The CI-V replies arrive and wait on the serial port, but nothing ever reads them, because Mono does not raise the port's data-received event. The program should pick up these replies under Mono just as it does on Windows. The test should then pass without raising the event itself.

At present COMPort_DataReceived reads into RxBuf from RxBufLength up to the buffer's capacity, then parses the replies and sets Frequency and Mode. Timer1_Tick reads those values to update the UI. On Windows the serial port's worker thread raises the event, but Mono never raises DataReceived, so the bytes sit in the port unread. The existing test hides this by calling SerialPort's non-public OnDataReceived through reflection.

I want a fix that is local and only affects Mono. I'll have Timer1_Tick detect Mono with Type.GetType("Mono.Runtime"). When the port is open and BytesToRead is greater than 0, it calls the handler directly with Nothing as the event args. The handler doesn't use the args, and it already returns early on a zero read. On Windows the check is false, so there is no double reading. Under Mono the handler then runs on the UI thread, and I'll update its comment to say so. The test should drop the reflection call and just pump until the mode label reads "CW", then check both "7025kHz" and "CW".